In the RewriteTool DNA parsing loop, the integer counter used to index the `dnas` array is called `name`. This is easily mixed up with the `name` field it is used to assign. Rename it so the code reads plainly, with parsing behaviour staying exactly the same.

The loop splits `tempDna` on '$' and walks the pieces, switching `isName` each time. A name piece is cut at its first space and stored in `dnas[name].name`. A sequence piece goes into `dnas[name].seq`, and then the counter goes up. The loop stops once the counter reaches `count`. The trouble is that the local int is called `name`, so `dnas[name].name = word` looks like the value is indexing itself. Someone reading it could easily take it for a string. This is a readability fix, not a bug fix.

I'm renaming it `dnaIndex` because that says what it is: the slot in `dnas` being filled. I'm leaving the `i` loop alone, since that one walks `words`. Every use has to change together: the declaration, the `>= count` check, both array indexes, and the increment. The counter is local to this method, so nothing outside it should be affected. Behaviour stays the same, so existing parsing tests are enough. A quick check that name/sequence pairs still line up, and that parsing stops at `count`, would confirm it.